When a scene-state event comes from an in-process monitor object instead of an XML message, playing it fails because it has no XML message to read. The event should record the reported state as its subject and update the scene's current state, the same way XML-originated events do.

The constructor that takes a java.events.SceneStateEvent casts it and then ignores it, so Subject is never set. Play always builds its ConversationAttribute from MessageExternal.SelectSingleNode("/CurrentSceneStateEvent/ConversationAttribute"). The existing doc comment assumes MessageExternal exists in both forms. For monitor-built events that is probably false, so Play likely throws before it can look up the EiState. I'll set Subject from ev.getState() in the constructor. In Play I'll use the XML path when MessageExternal is non-null. Otherwise I'll cast MessageInternal back to the SceneStateEvent and build the attribute from getConversation(), which needs a ConversationAttribute constructor that accepts that object; I still need to check that it exists. I'll also rewrite the comment so it describes both sources.

A test should start a scene through a StartedSceneEvent and then play a CurrentSceneStateEvent with state "W0". It should check that Play returns true, that Subject is "W0", and that the single InitRoles scene state's CurrentState name is "W0".